The job tests for the roguelike map drive the avatar only by teleporting it next to a target cell and taking one step. Nothing tests clicking a map cell with the mouse, and nothing checks that a click landing on a HUD graphic stays with the HUD and does not move the avatar. The tests should walk the avatar the way a player does, one turn per step over open cells. They should also cover a real mouse click on a cell, with and without a HUD graphic in front of it. Without this, bugs in pointer input and in pathing get past the tests.

Today the test base's `WalkOnto` picks the first side of the target that lies inside the map, sets `runState.avatarCoords` next to the target on that side, and calls `Step` once. It skips every turn in between, so the sand controller, warnings and other activities never get a chance to act. It can also drop the avatar onto a cell that holds an activity or a warning. That is not what a player experiences, and it hides problems a real walk would hit. The test map scaffold also has no camera, no raycaster and no event system, so a pointer click on a cell cannot be simulated at all.

I want `WalkOnto` to walk for real. At each step I run a breadth-first search backwards from the target over open cells, meaning no activity (a Spawn cell counts as open) and no warning, while always admitting the avatar's own cell. I then step to whichever neighbour of the avatar is fewest steps from the target. After each step that does not land on the target, I check the avatar actually moved there and run until `ChooseLocationState` before replanning, because the map can change from turn to turn. The target cell itself is seeded into the search without the openness check, since it is usually an activity. If no route exists, the assertion lists the blocking cells so a failure is easy to read. I recompute the whole search every turn rather than following a path planned once, because sand can warn or fill cells partway through the walk.

For clicks, the cell prefab in the pool gets a child with a `BoxCollider2D`, offset by half a cell because the view sits at the tile's corner. The cameraControls object gets a `Camera` tagged MainCamera plus a `Physics2DRaycaster`, and the root gets an `EventSystem`. A `Click` helper sets `Mouse.current.position`, presses, runs two frames, releases and runs two more, so the input system and the event system both see each edge.

There is a catch in the over-UI check in Galnefen. It currently returns true for any raycast hit, and once there is a physics raycaster the cell's own collider counts as a hit. So every click on a cell would be treated as being over UI. That check has to count only hits under a `Canvas`.

Seeding is another catch. It uses `seed.GetHashCode()`, which changes from one run of the program to the next on .NET, so a map laid out by seed is not repeatable. The walks now depend on the layout, so I replace it with a fixed character hash.

`Mouse.current` belongs to the whole process, so the last position would carry over into the next test's map and could land on a cell there. I reset it to zero in a `Dispose` override. The new tests should pin down four things. First, a click on the right-hand cell with a HUD `Image` over it leaves the avatar at the start. Second, the same click with the icon hidden moves the avatar, plays the step sound and ends one turn. Third, after walking beside a wall, a step into the wall leaves the avatar in place and still in `ChooseLocationState`. Fourth, the sand scenario runs through walked turns instead of teleports.